Two designer forms each override cmdCreateCode_Click with the same body. In both, template 0 shows the document XML, and any other template runs the XSLT file beside the program with that name. I want this behaviour defined once in the shared base form, so the copies cannot drift apart and any new designer form gets it without extra code.

The base form currently declares cmdCreateCode_Click as an empty virtual. Two subclasses override it with the same body. If the selected index of cboTemplate is 0, the body calls ShowSourceCode(myDesignDocument). Otherwise it sets myDesignDocument.ForXSLTFlag and passes myTransform.Result to ShowCreatedCode, or null when LoadAndTransform on GetFullFileName(cboTemplate.Text + ".xsl") fails. Everything the body uses is probably reachable from the base class, so the logic can move up as is.

I will fill in the base method and keep it virtual, so a form that needs something different can still override it, and I will delete both copies. A shared helper that each override calls would still leave two identical overrides, so moving the body is simpler. I need to check that each form still loads its template list through FillTemplateList with "*.xsl". I also need to check that no other subclass relies on the empty default, because it would now get this behaviour. A test should pin down that index 0 shows the XML and that a failed transform passes null to ShowCreatedCode.